Several test files repeat the same steps: wait for the menu's Continue button, click it, then wait until the saved level's scene loads. Each file keeps its own slightly different copy. I want the steps in one shared place, so a change to the menu flow means one edit.

In this file, two tests return to a level by hand. After reaching the menu, one by clicking RoundHome and one by pausing and clicking Exit, each waits until Host.Find("ContinueButton") is non-null, plays "wait 1" and "click ContinueButton", then waits until Engine.SceneName is "SciFi". The other test classes each have a private ExitAndContinue that wraps the same three steps. Their scene names and follow-up commands differ: SciFi with "wait 0.5", or Horror with "wait 3" and sometimes a drag.

I am moving this into the shared test base class as ContinueFromMenu(scene). An ExitAndContinue(scene, then) in the same class pauses, exits, continues, and then plays the per-test commands. These two tests cannot use ExitAndContinue as it stands. The first reaches the menu through RoundHome, and the second clicks Exit when the game is already paused. So both call ContinueFromMenu("SciFi") directly and keep their own "wait 0.5" afterwards. Nothing about the behaviour changes. The existing assertions on restored state still check that the refactor did not alter timing.